The hand-maintained protobuf serializer for the soccer message types carries temporary locals that do no work. In several Write methods, an always-written field is copied into a numbered temporary such as field2, field1 or field3 and then immediately passed to the writer. In the ads_reward reader, the decoded enum is copied into nextValue1 just to be assigned. These locals make the code harder to read and look like they might matter when they do not. Please tidy them away. The bytes written and the objects read back must stay exactly the same.

In the Write methods for ads_reward, leaderboard_country_entry and the message that holds prize_index and prize_list, each always-written scalar follows the same three-step pattern. The value is read from obj into a local with a generic name (field2 for amount, field1 for rank, field3 for winnings and prize_index). Then the field header is written. Then the local is handed to WriteUInt32, WriteUInt64 or WriteInt32. The local is used exactly once and holds nothing that obj does not already give. The ads_reward reader does the same thing for the enum: after the switch validates type, it copies it into nextValue1 and assigns that to obj.type.

My plan is to pass obj.amount, obj.rank, obj.winnings and obj.prize_index straight to the writer calls, and to assign type directly to obj.type. I am not touching the locals that carry a field's own name, such as product_id, country_code and timestamp. Those exist because the value is read once, checked against a default or null, and then written, so they still earn their place. Removing them as well would mean reading the property twice, which is a different change from this one. The comments beside these spots stay correct, since they describe behaviour, not the temporaries.

Timing is the only real question. Before, the property was read before WriteFieldHeader ran; now it is read as an argument after the header call. These look like plain fields or simple getters on obj. Nothing in WriteFieldHeader touches obj, so the value and the output are unchanged. The reader change is a pure alias removal, and the ThrowEnumException path in the switch default is not affected. The exact-type check on leaderboard_country_entry and the AppendExtensionData call stay where they are.

No other file needs to change. A test should round-trip each affected message and compare the bytes before and after the tidy-up. It should include amount and rank of zero, which are still written as two bytes. It should include winnings at ulong.MaxValue, which needs the full-length varint, and a negative prize_index. It should also read ads_reward messages for each valid type value and confirm that obj.type is set, and confirm that an unknown value still throws.